In the item shop, after switching to a tab, the cards for the owned items can show up out of order compared with the items' order, because reused cards are shuffled around. Cards should always appear in item order. A test should check this and still buy item 9.

Today the test opens the item shop, selects group tab 3, and buys whichever visible BuyableBoostItem has Item.Id 9. That finds the right card no matter where it sits, so it never notices ordering. In ItemShopContent the own-item card gets appended to the end of _list with AddChild(ownCard). Any pooled cards that are reused after that (the entries in _shopItems) then end up before it. I'm going to insert the own card at the index of the next card to reuse, _shopItems[childIndex], when childIndex < _shopItems.Count. Otherwise I pass -1 so it is still appended at the end.

For the test, I collect every visible BaseItem that has a non-null Item. I assert that the first three ids are 8, 9, 10, in that order. Then I buy the card at position 1, casting it to BuyableBoostItem. That checks the order and still confirms the act.itb log entry carries iid 9. Whether ids 8–10 really are the tab's first items probably needs a look at the fixture data.